Several methods in the clothes system use placeholder local names that say nothing about what they hold: `num` in `GetOwnAvatarNum`, `item1`/`item2`/`buffItem1`/`buffItem2` in `GetClothesAddBuffID`, and a string array named `str` passed as text arguments to `TextData.GetText`. Readers have to trace each lookup to learn which resource or value a variable holds, which slows review and invites mix-ups between the upgrade path and the avatar path. These locals should carry descriptive names, and behaviour must stay exactly the same.

`GetOwnAvatarNum` walks `m_clothesDic.Values`, counts the entries whose `m_isOwn == 1`, and returns that count in a local called `num`. `GetClothesAddBuffID` builds a list of buff IDs from two separate sources. It casts the `ResAvatarUpgradeList` entry for `clothesLevel` to `ResAvatarUpgradeItem` and adds the ID of the buff named by its `addbuff`. It then casts the `ResAvatarList` entry for `clothesId` to `ResAvatar` and adds the ID of each buff in its `buffid` list. Both halves use names like `item1`, `buffItem1`, `item2` and `buffItem2`. The numbers say nothing about whether a variable is the level upgrade row or the avatar row, and that is exactly the distinction a reader needs. Further down, the prompt shown before a callback fills a three-element array named `str` with the avatar name, the item name and `getNum`, then passes it to `TextData.GetText(2319, ...)`.

I'll rename each local for its role. `num` becomes `ownCount`. `item1` becomes `upgradeItem` and `buffItem1` becomes `upgradeBuff`. `item2` becomes `avatarRes` and `buffItem2` becomes `avatarBuff`. `str` becomes `textArgs`, because it holds the format arguments for the text lookup. I considered pulling the repeated buff lookup into a helper, since both halves of `GetClothesAddBuffID` do the same `GetEntry<ResBuffList>` cast and null check. That would change structure rather than only naming, so I'll keep this to renames to make review trivial. I'm leaving `strValue` and `idLs` alone, because they're readable enough and renaming them only adds churn.

The main risk is shadowing or a clash with an existing member. A local named `ownCount`, `upgradeItem` or `textArgs` could shadow a field of the same name on `CClothesSys`. I need to check the rest of the class for fields or properties with those names before I settle on them. The casts, the null checks, the loop bound on `buffid.Count`, the text ID 2319 and the order of the array elements all stay exactly as they are. All of these variables are locals, so no callers or other files need to change.

A test for this is mostly a regression guard. `GetOwnAvatarNum` should still return the number of owned entries. `GetClothesAddBuffID` should still return the upgrade buff ID first, followed by the avatar buff IDs in `buffid` order, and should skip any lookup that returns null. A compile plus the existing behaviour checks should be enough.